After a batch finishes, the completion toast's title is held in a one-off local variable and used exactly once on the next line. The variable adds noise to the end-of-batch code. The title should be written inline, with the notification's wording and behaviour staying exactly the same.

At the end of a batch run, the code logs the total data written and the average speed. It then sets StatusText to the success count and calls NotificationService.ShowToast. That call takes a title from a local named nTitle, which is assigned the literal "Futonizer" on the line just before and used nowhere else. After the toast, ShouldClearQueue is set to true, and the comment says this happens only once the whole batch has run. The variable is pure indirection, so I'll pass the string literal straight to ShowToast.

I considered a shared constant for the app name. If the same title appears in other toasts in this file, that might be worth doing, but it needs a look first. For this spot, inlining is the smallest honest fix. The message keeps its singular/plural handling based on _files.Count. The call stays in the same place relative to the status update and ShouldClearQueue, so nothing about ordering changes. No test should be affected. If one checks toast content, it should still see the title "Futonizer" and the same message text.